Resetting a volume that has several frames gives the wrong result. The reset is meant to reload only the frame currently on display and keep the existing feature buffer, but it hands over the whole multi-frame image instead. Both reset entry points should reload just the current frame's data.

Both overloads of ResetVolume call SetVolumeData with volume._volume_data._image_data and the current frame index. _image_data holds every frame back to back, so a reset passes all frames at once. SetVolumeData probably expects only one frame's bytes, since it also gets the frame index. The result is that a multi-frame volume reloads the wrong data or sizes its texture wrongly. The two overloads also repeat the same call.

I will let the input-source overload call ResetVolume(volume) so the logic lives in one place. In that overload I compute the frame size as _image_data.Length divided by _number_of_frames. I take the slice that starts at size times _current_frame and pass only that. The range slice copies the array, which is acceptable for a reset. For a single-frame volume the slice is the whole array from zero, so behaviour there does not change. The division is integer, so it assumes the data length splits evenly by frame count.

A test should open a stack with several frames, move to a frame other than the first, and reset. It should then check that the texels shown match that frame's data.